Backup copies that the export writes to the Kopie_plikow folder carry a timestamp with no minutes in it. Two backups of the same CSV file made within the same hour can therefore get the same name. When second and millisecond also match, the file move fails and the whole export stops. Backup names should include the minute, so that copies made at different minutes no longer share a name and the export runs through.

Each backup name under Config.MobilePCInsoftEDIPath + "Kopie_plikow\\" is the original file name, an underscore, DateTime.Now.ToString("yyyyMMddHHssfff"), and the original extension. The format goes straight from hour to seconds. A backup taken at 10:05:07.123 and one taken at 10:42:07.123 therefore get identical names. The existing comment says that when this happens File.Move throws and the export halts. The cause is only a missing "mm" in the format string; nothing in the moving logic is wrong.

The same format appears three times in the export: in the branch where ParametrSystemMagazynowyNoFileFromDevice == 0, in the branch where it is > 0, and in newfilename2 for the copy of the new file. All three need "yyyyMMddHHmmssfff". Fixing only one would leave the other paths colliding. Once the fix is in, the comment describing the collision is no longer true, so I'll drop it. I could instead guard the move with a File.Exists check or a counter suffix. That only patches around a malformed timestamp, though, and it would hide the real problem. Restoring the minutes is the natural fix.

A clash within the same millisecond is still possible in theory, but it is far less likely than before. I am not changing how errors are handled around the move. A test should run two backups of the same file at different minutes and check that both copies survive. It should also check that the name has a 17-digit timestamp placed between the base name and the extension.